A script function block whose script ID (S1) is a constant above 255 does not survive a save and reload through the code file. When read back, only the low byte is kept, or the value is taken for an encoded operand. The constant ID should come back exactly as written, so that programs using higher script numbers load correctly.

Today the script block's specific-data reader decides how to read S1 only from the second of its two bytes. A non-zero second byte is treated as an encoded operand. A zero second byte is treated as a constant held in the first byte alone. So a constant like 300, whose high byte is non-zero, is taken for an operand, and the low byte alone can never carry more than 255. The bytes alone can't tell a large constant from an operand. What separates them is bit 5 of the option byte that GetBinaryDataForTypeOptionAndBlockNumber writes, which marks S1 as not a constant. I'll override ReadBinaryDataForOptionAndBlockNumberFromCodFile in the script block to keep that bit before calling the base reader.

The specific-data read then needs both the flag and a non-zero second byte to decode an operand. Otherwise it reads the two bytes as a little-endian UInt16. That keeps small constants unchanged and fixes values from 256 up. The option read has to run before the specific-data read, which matches what the code file reader probably does. A test should write a block with S1 set to 300 and D0010 as the second operand. It should feed the option bytes after the ID plus the specific data into a fresh block, then check that S1 reads back as "300".